When a document tab is selected or deselected, its decorator keeps drawing in the old state. The selected-tab appearance shows up only after something else forces a repaint. Selecting a tab should redraw it at once, so users can always see which document is active.

Right now DocumentTabDecorator registers IsSelectedProperty with plain FrameworkPropertyMetadata(false). That means a change to IsSelected never invalidates rendering. The decorator probably paints its tab chrome in OnRender, and that output depends on the selection state, so WPF keeps showing the cached drawing until some unrelated layout or render pass happens. That matches the stale tab appearance.

I could add a PropertyChangedCallback that calls InvalidateVisual. The simpler fix is to pass FrameworkPropertyMetadataOptions.AffectsRender in the existing metadata, which does the same thing declaratively with no extra code. The default of false does not change. I still need to check whether the static constructor or any subclass overrides the metadata for this property, because an override there could replace these options. A test should toggle IsSelected on a rendered decorator and confirm that the render is invalidated, or that the visual output changes, without any other property changing.